Under Mono, signing in against Active Directory fails when a user types a bare login name without a domain. Windows binds with Negotiate and accepts it, but Mono's simple bind rejects it. Bare-name logins should work on Mono as they do on Windows.

Right now the Active Directory check builds a DirectoryEntry from "LDAP://" plus strDomain, with strLoginName and strPassword passed through unchanged. On Windows the bind uses Negotiate, so a bare name like "alice" resolves. Mono binds simply, and the directory then accepts only a user principal name of the form name@domain. A bare login name therefore fails there even with the right password. I could change the authentication type on the DirectoryEntry, but Mono does not do Negotiate, so I qualify the name instead. I take the domain from the path itself: everything from the first "DC=" on, split on commas, each part trimmed with its three-character "DC=" prefix dropped, then joined with dots.

There are edge cases. A name that already has a backslash or "@" stays as it is. A domain string with no "DC=" also stays untouched. The match is case-insensitive through ToUpper. This assumes every part after the first DC= is itself a DC= part. A test should pin that a bare name against "DC=archive,DC=test" binds as name@archive.test, and that qualified names pass through unchanged.